In the joker AI's aim check, the variable holding the ray's start point is named `shootRay` even though it is a position, not a ray. The name misleads readers next to the real `Ray`. It should be renamed so its role as the ray origin is obvious, with no change in behaviour.

In AIJokerAttack, the aim check works out a direction from the AI to playerSpot. It moves the start point forward by aimOffset along that direction so pillars don't block the check, and sets its y to shootPoint's height. It then builds a Ray from that point along originalDir and casts it for up to aimCheckRange. The point is a Vector3 but is called `shootRay`, and a few lines later a real Ray named `ray` is built from it. Reading "new Ray(shootRay, ...)" makes it look like a ray is being passed where an origin is expected. I'm renaming it `rayOrigin` because that matches Ray's first constructor parameter and says exactly what the value is.

This is purely a local rename inside one method. The offset math, the y adjustment, the ray direction, the range and the Raycast call all stay the same. I only need to update its three uses: the declaration, the y assignment and the Ray constructor. The variable is local, so nothing outside this method refers to it. No test is needed beyond confirming the project still compiles and the AI still locks on as before.